A whole set of screens still can't be opened in the ERP app. Clicking their menu entries does nothing useful. This covers the estimate, order and tax-invoice documents, sales, purchases and the other ledger searches, order management, site export, shipping fees, barcode printing, order and pack statistics, the house estimate screen, and the stock-level analysis window. The phone-number shortcut into order lookup and the new-estimate shortcut depend on these screens too. Those pieces of code now exist, so every one of these screens should open normally from the shell again, the same way the screens that already work do.

At startup the host builder's service configuration registers each view model as transient and the shell windows as singletons. Many entries in that block are commented out with a PENDING marker. These include OrderStatsViewModel and PackStatsViewModel, the Kenf, Jumu, Mtig, Mitg, Mssg, Mscc, Setg and Seta pairs with their search models, OrderManageViewModel and its search model, OrderSiteExportViewModel, OrderShippingFeeViewModel, BarPrintViewModel, HouseViewModel and the SangJJAnalysisWindow. The using for the House view-model namespace is commented out as well, because nothing in the file referred to it while HouseViewModel was disabled.

The shell's Screens table pairs a page factory with a view-model type. The matching keys there (V_MTIG, D_KENF, C_GERE and so on) are also parked behind PENDING. In MainWindow, the code that fills in OrderManageSearchViewModel by phone number after opening O_MAIN is commented out too. The view model is probably resolved from the container by that type. So enabling a key in Screens without a registration here would most likely fail at resolve time rather than at compile time. That is why I have to turn on this registration block, the Screens entries and the MainWindow paths together, along with the House using directives in MainViewModel.

I could have the shell build unregistered types on the fly with a fallback activator. That would hide the gap, though, and it would split lifetimes between two mechanisms. I would rather keep this block as the one place where every view model gets its lifetime. So I am restoring the original lines exactly, keeping them transient, and leaving them in their existing groups (etc, doc, order, House).

The lifetimes need some care. SangJJAnalysisWindow goes back as transient, unlike LoginWindow and MainWindow, which stay singletons. Each request for the analysis window should give a fresh window, not reopen one that may already be closed. The HouseTests construct HouseViewModel from a HouseDbService, an AppState and an optional TcpClientService. The container therefore has to be able to supply HouseDbService and AppState. I still need to check that HouseDbService is registered somewhere in the service setup. I also need to check how the container treats the nullable TcpClientService parameter if no TCP service is registered. It probably falls back to the parameter's default, but only if the constructor declares one. The same kind of check applies to the constructor dependencies of the doc and order view models I am enabling, because a missing service would surface only when someone opens the tab.

The using directive for Alvolio.ERP.ViewModels.House has to come back here, or HouseViewModel will not compile. The view types in the Views.Etc and Views.House namespaces are referenced from MainViewModel, not from this file, so they stay out of this file's usings.

For tests, the most useful guard builds the host and resolves every view-model type named in the Screens table. That would catch any registration that drifts out of step with the menu. The new HouseTests already cover the house screen's behaviour. They seed hname, hsan and gs for a test mall code, load the house types, select one, wait until the header width reaches 6, then run ViewCommand and ComputeCommand. A resolve check for HouseViewModel and SangJJAnalysisWindow from the real container would add the DI side. Checking that two resolves of the analysis window return different instances would pin down its transient lifetime.